The image-group controller has two faults. When the channel's homepage carousel group is missing, the edit page only logs a debug line and carries on into a null group. Uploaded image file names use a 12-hour stamp, so morning and evening uploads can share it. The edit page should fail cleanly, and file names should sort and read by true time of day.

Right now the edit action looks up sysGroup, and when it is null it writes "首页轮播设置没有基础数据" to the debug log and then falls through. It goes on to load image configuration for a group that does not exist, which probably ends in a null reference further down. Other controllers in this pass are being hardened against missing lookups in the same way. I'd rather stop early and return Content("error") than try to render a half-built view. A test can delete the 'P' SysGroup rows and expect "error" from a GET to ImageGroupEdit.

The upload name is DateTime.Now formatted "yyyyMMddhhmmss", followed by random.Next(100000, 999999) and the extension. Because hh is the 12-hour hour, 09:00 and 21:00 on the same day give the same 14-digit stamp. Only the random suffix keeps those names apart, and the names no longer sort in time order. Switching to HH keeps the length at 14 digits and leaves the random part unchanged, so the name shape stays the same. The existing comment should be updated to describe the 24-hour stamp.